Printing the room lists with supervisors and the room catalogues for students with accommodations comes out incomplete. The supervisors saved for a room and its extra duties are missing, and so are the accommodation students. For a student whose registration has no Sex value, the catalogue print can fail outright. The prints should list everyone actually scheduled for that room, date and start time, including extra-room supervisors, and should still work when the Sex field is empty. Exam staff rely on these sheets on the day, so missing names matter.

Two queries in this print code build their time filter by concatenating iTime into the SQL text. The catalogue query for special-needs students uses `tblExams_Subjects.StartTime Like '" & iTime & "%'`. The supervisor query uses `StartTime='" & iTime & "'` on both sides of its UNION with tblExams_ExtraRooms. iTime is probably a Date value. Concatenating a Date applies the default culture conversion, which carries a date part and whatever time layout the machine uses. Start times are stored as plain hour and minute text, such as "08:00". So the Like never matches a row and the equality never does either. The catalogue loses its accommodation students, and the supervisors list loses both the room's supervisors and the extra-room duties. Nothing raises an error; the pages just come out short.

The fix is to format the time explicitly with `iTime.ToString("HH:mm")` in all three places. "HH" gives a 24-hour clock, which stored values like "08:00" suggest is the right form. I keep the trailing `%` on the Like so that a stored value with text after the minutes still matches. The equality comparisons stay exact, so there a stored value has to be precisely hour and minute.

One alternative is to pass the time as a parameter. That would change how RunSqlAccessR is called, and the rest of each query is still built by string concatenation. Setting a culture is another option, but it would not remove the date part. Explicit formatting is the smallest change that matches the stored text. The same mistake sits in the sibling print routine that uses itemTime, and in the FrmExams query that uses examtimeAction. Those need the same formatting so that all the prints agree.

The second fault is in the catalogue. The code assigns `TempArr(0)`, a raw DataRow field, to `Sex As String`. If the registration has no Sex value, that field is probably DBNull, and assigning it to a String throws. Calling `.ToString` turns DBNull into an empty string. The existing check then leaves the combined "Στοιχεία Μαθητή/τριας:" label in place, which is the documented behaviour for a missing value. A missing student row is already handled by the `TempArr.Count > 0` guard.

A test should seed a room with a supervisor on its students and an extra-room duty at the same date and "08:00" start. It should also seed a student with facilities above 1 and accommodation code 14 but no Sex in the registration. It should then check that the rendered pages show the student names, both supervisors, and the catalogue content. Comparing page counts alone would not catch this, because the prints produced pages even when the filters matched nothing.